The string-reading code in the ctistream class uses confusing names. The maximum-length constant is named C_stlen, and the shared read buffer is named stlen, which is nearly the same name. The per-call buffer in the length-prefixed string reader is named readstlen. A reader cannot tell the limit from the buffer, or either of them from a "string length". I want these renamed so each name says what the thing is. The behaviour must stay exactly the same: same limits, same buffer sizes, same results.

Right now C_stlen is a const int of 1000 and caps how many characters the run-reading method collects. stlen is a char array of C_stlen + 20 that the method fills and then turns into a string with new string(stlen, 0, count). The length-prefixed reader further down allocates its own array, readstlen, of length + 100, reads into it and builds the string from it. The names fight each other. "stlen" reads like a string length but is a buffer, and the real length limit is nearly the same word with a prefix. I want the constant to read as a limit and the arrays to read as buffers. I plan MaxStringLength, readBuffer and a plain local buffer.

This is a rename only. I keep the values 1000, + 20 and + 100. I keep the count >= limit break, the Read/Peek loop and the Read(buffer, 0, length) call unchanged. I considered tidying other things the code hints at, such as the unused count from the length-prefixed Read or the oversized padding. I leave them alone so this change stays safe to review. The constructor comment and the summary on the run reader mention C_stlen by name, so they need the new name too, or they will point at nothing.

The constant and field are private by default, so nothing outside the class should break. I would still search the project for C_stlen or stlen to be sure. For tests, I want to confirm that a run longer than the limit is still cut at exactly that many characters, leaving the rest unread. I also want to check that a non-matching character still returns an empty string, and that a length-prefixed string round-trips unchanged.